The OpenAir-to-KML converter's comments are misleading. The OpenAir keywords AC, AN, AL, AH and AT are all described as "Aircraft restrictions…", although they mean airspace class, name, floor, ceiling and label position. The per-argument notes on one airspace style call do not match what each value is. Some comments start with a doubled "// //". The conversion error handler also builds a detailed error string that is never shown to anyone. I want the comments to be accurate and that dead code gone, with no change to the generated KML or to the error dialog users see.

Right now the parser's keyword switch labels every header keyword as some kind of "Aircraft restrictions". In OpenAir, AC gives the airspace class, AN the name, AL the floor, AH the ceiling, and AT a label position. The code does exactly that: AC picks a style and folder from the class, AN stores the name in recordAN, AL and AH decode heights through HeightDecode, and AT only closes the open airspace. The comments should say this, so anyone reading the switch can map it to the format without looking the keywords up.

The same problem shows up elsewhere. CircleStep already has a summary saying it is the angle between generated arc points for DA, DB and DC, but its trailing comment calls it "Degrees in a circle quadrant", which contradicts the summary. I will drop the trailing comment and let the summary stand.

In the call that creates the cyan airspace style, the positional arguments have trailing comments that drift. For example, a "1.3" is labelled as icon heading, and the two final "1" flags are named line-then-polygon. I plan to relabel them as icon scale highlighted, label scale, label scale highlighted, and then polygon visible before line visible. Before I commit those names I need to check them against the actual parameter list of the style-creating method. The whole point is that each label matches the parameter it feeds, and some values, such as "0,8" sitting in a scale slot, look odd enough to confirm. The argument values stay exactly as they are. Only the annotations move.

There are also leftover doubled comment markers on the R/P class cases and on the MSL height case. I will clean those up as well.

The catch block is the one spot that is more than wording. It builds errorMessage from ex.Message, ex.Source and ex.StackTrace, but MessageBox.Show only reports the file and the line number, so the string is never used. I could pass errorMessage to the dialog instead, which the code itself half suggests. That would change what users see, though, and would put a stack trace in front of them, and this task is about keeping behaviour unchanged. So I will delete the dead block.

Deleting it has a side benefit on the failure path. ex.Source can be null, and calling .Length on it inside the handler could throw a second exception before the real message appears. AbortException still skips the dialog, and the dialog text itself does not change.

Nothing else should need to change, since no value, branch or call target moves. For verification, the KML produced for a sample OpenAir file should be identical before and after, and that covers the R/P, MSL and arc-generation paths. A test that forces a conversion error should still show the same "Konvertierungsfehler" dialog with the file and line number, and an AbortException should still end the conversion silently.